Concrete tune client apps have no constructor on TuneClientApp that takes tune-specific settings. They can only reach the base ZClientApp setup directly. Apps should be able to build TuneClientApp with a typed TuneClientAppSettings loader plus the usual company, domain, services, environment, logging and target arguments. This keeps setup consistent with the new DI registration.

TuneClientApp currently derives from ZClientApp but declares no constructor of its own. Each subclass therefore has to call ZClientApp's constructor itself and supply a settings factory of whatever type the base expects. That loses the fact that tune apps always load TuneClientAppSettings. The new DI extensions register app.Settings both as-is and cast to TuneClientAppSettings, so the settings object must really be that type. I want a protected constructor that takes a Func<IZContext, ZTask<TuneClientAppSettings>> and forwards it to the base. It wraps the call in an async lambda that awaits the typed task, so the result widens to the base settings type. The other arguments (company, domain, the service-provider factory, ZEnvironment, the ZLogBuilder factory, the nullable ZTarget) pass through unchanged. That needs the IZ.Core, Api.Fragments and Observability.Logging usings.

The alternative is to make the class generic over the settings type. That would break every existing reference to TuneClientApp, including the DI registrations, so I am keeping it simple. A test should build a subclass through this constructor and check that app.Settings resolves and casts to TuneClientAppSettings through AddTuneClient.